Printing an invoice on the Tremol cash register crashes with a null reference when the cheque has no customer details attached. An invoice without a customer should still print, using the default value for the customer code and accounting reason code.

When the invoice call is built, the customer name is read with null-conditional access all the way through, falling back to an empty string. The customer code and the accounting reason code are read differently. They use `chequeTask?.CustomerDetailsInfo.Code` and `chequeTask?.CustomerDetailsInfo.AccountingReasonCode`, so the null-conditional stops at `chequeTask`. If `CustomerDetailsInfo` is null, reading the member throws before the `?? DEFAULT_VALUE` fallback can apply. The fix is to add `?.` after `CustomerDetailsInfo` for both reads, matching the name line. Then a missing customer gives `DEFAULT_VALUE` for both.

I am not adding an explicit guard that rejects cheques without customers, because the surrounding code clearly means to tolerate missing data through defaults. Note that `chequeTask.OrderNumber` is still dereferenced directly, so a null `chequeTask` would still fail earlier. `SalesHelper.GetCustomerAddress` receives a possibly null argument, and I still need to check that it handles null. A test should build a cheque task with null `CustomerDetailsInfo` and assert that no exception is thrown and that the default values are passed through.